The flamethrower decides whether it may fire by checking the player's pistol ammo, and it applies recoil to the player, even when an enemy is holding it. An enemy's firing is therefore governed by the player's ammo. The ammo check and the recoil should both belong to whoever holds the weapon.

Today `fire` gates on `Main.internalGame.player.AMMO_pistol != 0`, but according to the comment beside that check, the ammo is taken from `owner`. When an enemy owns the flamethrower, it keeps firing as long as the player has pistol ammo, whatever its own count is. The recoil line also subtracts from `Main.internalGame.player.velocity`. The comment there notes that recoil is 0, so the push does nothing today, but it would shove the wrong actor if recoil were ever set. The cause is simply a hardcoded reference to the game's player where `owner` is meant.

I am switching both the check and the recoil to `owner`, keeping the `!= 0` comparison. The pistol, laser, thompson and chaingun `fire` methods have the same flaw and are changed alongside this one. A test should give an enemy owner zero ammo while the player has some and confirm that no flame projectile is added. It should also check that with a nonzero recoil, only the owner's velocity changes.